The project editor form in the BELMETRO.UI.Project namespace keeps its state in fields with short, meaningless names such as aod, bbh, bak, bbe, bam, bao, auy and baw. The auto-fill routine, the parameter-update handler and the collect-files logic all depend on these fields, and nobody can tell what each one holds without tracing every use. Some comments even refer to them by these names. Please give these fields, and the controls declared beside them, names that say what they are. The form must behave exactly as it does now.

The form is a partial class spread over several files, and its fields carry names that tell a reader nothing. In the auto-fill routine, aod is checked for a SelectedNode before anything else runs. The declarations file lists it with the other TreeViews under the comment for the project tree, so it is the project-files tree. bbh is the list of InputAutoFillParam.AutoFillParams. It is cleared on each run once UpdateAllFillValue has returned a count of zero, searched with Exists and Find to avoid duplicate keys, handed to the InputAutoFillParam dialog, and replaced by e.AFPS in paramFrm_UpdateParams. bam is the image path used when no fill config is present. bao is only called with Next(0, cells.Length) to pick a random cell. bak is cleared in the fill routine, and another file checks its Count to decide whether stored cell positions should be applied. bbe, bbc and bbd are nulled after UpdateAllFillValue, and bbe is the node passed to AddCollectFiles. auy and baw are AxCell instances that are loaded with ReadFromBuffer and written with S without being shown.

I will rename these fields directly and not add explanatory comments. Comments next to a name like bbh would still leave every Exists, Add and ForEach call unclear. Wrapping the fields in properties would add a second name for each one and still leave the field unreadable. I am choosing names from how each field is actually used. aod becomes treeProjectFiles, bbh becomes autoFillParamList, bam becomes defaultFillImagePath, bao becomes randomCellPicker and bak becomes randomFillParams. bbe becomes workingFileNode because it feeds AddCollectFiles. bbc and bbd become newNodeToSelect and foundProjectFileNode, but I want to check their assignments in the other partial files to confirm those names fit. auy becomes axCellOffscreen and baw becomes axCellBuffer. The remaining trees, combos, image lists, bars and dock items in the declarations file get names based on the controls they are.

Because the class is partial, each rename has to reach every file that uses the field. That covers the auto-fill file, the file that applies stored cell positions through auy and reads bak, the file that fills the catalog rows through baw, and the declarations file. The designer code probably builds these controls and wires their events by field name, so InitializeComponent needs the same renames. Any .resx keys named after the old fields also need a look, or resources could silently stop loading. If anything reaches these members by reflection or string name, that needs checking too.

Comments also mention the old names. One says that without a config the path in bam is used, one says AutoFillContent clears bbe, and another explains what an empty bak means. I will rewrite these with the new names, since a comment that points at a field that no longer exists is misleading. The Chinese inline comments and the "démab" key passed to XmlHelper.ReadXML remain as they are. They are data and annotations, not identifiers.

Nothing about behaviour should change. The cached delegates ff1 to ff5 and listAction do not close over the list; they are passed to its Exists, Find and ForEach calls, and only those calls need the field reference swapped. paramFrm_UpdateParams still replaces the list with the dialog's copy, so AutoFillContent keeps working with the edited entries. The check that skips AddCollectFiles when the working node is null reads the same field that the fill routine clears, so the existing behaviour of collecting nothing right after a fill stays as it is.

The first check is that the whole solution compiles, which catches any use of an old name that was missed. Beyond that, a manual or UI-level test should run auto-fill on a sheet whose note contains ParamName. It should confirm that the parameter dialog opens, that the saved key=value string matches the earlier result, that the fill image is added only when the parameter list is non-empty, and that loading a project file with no random fills still applies the stored cell positions.